The host-side adapter reads a job execution context back from bytes returned by the other side, and today it rebuilds whatever types those bytes name. Reading it back should accept only the types a job context is actually made of: Quartz's own plus the time zone, collection and comparer types its triggers and job data use. Anything else should fail with a clear error.

In three places across two other files, the adapter creates a plain BinaryFormatter and casts the result of Deserialize to IJobExecutionContext. No binder is set, so the formatter resolves and instantiates any type named in the stream before the cast runs. My fix is to give all three formatters a SerializationBinder, nested in Helper so they share it. In BindToType it resolves the name with Type.GetType (no throw). It accepts any type from the Quartz assembly, taken as typeof(IJob).Assembly, or a type in a fixed set. Everything else, including names that do not resolve, gets a SerializationException with a German message naming the type.

A binder slots into the existing formatter calls, whereas changing the wire format would touch both sides. The fixed set has to cover more than the obvious types. DateTimeOffset, DayOfWeek, and TimeZoneInfo with its AdjustmentRule and TransitionTime come from triggers. Dictionary<string, object> and its KeyValuePair come from job data, and HashSet<DayOfWeek> is also needed. The default comparers for string and DayOfWeek are internal runtime types, so I take them with EqualityComparer<T>.Default.GetType(). Job data holding user-defined value types will now be refused, so that needs a look. Tests should round-trip a context whose trigger carries a time zone and day-of-week set, and should confirm that a stream naming some unrelated type throws SerializationException.